The coworker-protocol merge test currently runs only after a full sync, which leaves Anna's protocol files on the phone. So it never checks what the app does when a selected protocol's attachment file is missing locally. That case needs covering: such protocols cannot be merged until they are synced again.

Right now the test logs in, checks that anna.berg@contoso.example shows on the sync screen, closes it, and lands on MyTaskTabbedPage. After that it goes straight to tapping Auto_Btn_CoworkerProtocolSelect. Because the full sync downloaded every LocalAttachment for Anna's protocols, each selected row has its file on disk. The path where a protocol's file is absent is never reached. I want to recreate that state inside the existing test instead of adding a separate sync setup.

I plan to query the phone database for LocalStoragePath on every LocalAttachment whose Name matches 'anna-protocol-%'. I then delete each file under the DataFolder's local, Phone.ScopeId, Phone.ClientId folder. That needs System.IO. The database rows stay untouched, so the app still believes the attachments exist, which is exactly the stale state I want. The later assertions in this test probably need a look so they expect those protocols to be refused for merging until they are synced again, rather than merged.